When the welcome/login form exits because the database connection fails or the user cancels, the application can misbehave on shutdown under Mono. Message boxes owned by the form get finalized late and try to lay out a form whose font is already gone. Exiting from the welcome screen should be clean.

Right now frm_welcome_Shown calls Environment.Exit(0) directly when KetNoi() fails. FormClosing also calls Environment.Exit(0) whenever DialogResult is not OK. Under Mono, message boxes shown with this form as owner are not disposed with it. They are left to the finalizer, and during process exit the finalizer runs their layout against this form after its font has been released, which breaks shutdown. The fix I want is for the form to be disposed before the process exits.

I'm routing the failed-connection path through Close() so it reaches the same FormClosing handler. That gives one exit path. In that handler, when DialogResult is not OK, I call Dispose() and then Environment.Exit(0). I'm adding a comment there explaining the Mono quirk, so nobody removes the Dispose call as redundant.

One thing needs a look: whether Close() inside Shown returns and lets the rest of Shown run. It probably doesn't, because Environment.Exit in FormClosing ends the process first. A test should cancel the login and simulate a failed connection after a message box is shown, and check that the process exits cleanly under Mono.